The method in PluginTaskStrategy that builds the BufferInputSettings assigns the new object to a local variable only to return it on the next line. That adds noise. Tidy it up so the object is returned directly, with no change in behavior.

Right now the method parses config.CustomFields into a JsonObject. It then builds a BufferInputSettings from config.BufferInputName (falling back to "snmpTrap." plus the TaskId), config.StreamKey and config.BufferType, with an object initializer that sets ChunkSize and a HandleRecord delegate calling Parse with the custom fields. It stores the result in bufferSettings and returns that variable straight away. The variable is never read or changed in between, so it carries no meaning. I'll return the constructed expression directly.

I'm keeping the constructor arguments, the initializer and the customFields parsing exactly as they are, so the returned object is identical. The HandleRecord closure still captures customFields the same way. No other code should need to change because of this. I don't think a new test is warranted. Any existing test that checks the buffer name fallback, ChunkSize, or what HandleRecord returns should keep passing unchanged.